The coordinate Transform method always tags the resulting point with SRID 2100, whatever target EPSG code the caller asks for. A point converted into another reference system then carries the wrong SRID. The result should carry the SRID of the requested target system.

Right now Transform looks up fromEPSG and toEPSG in ReferenceSystems. It builds the math transform through ctFactory and runs the coordinate through it. Then it wraps the result using a GeometryFactory that is hard-coded to SRID 2100. The coordinates come out in the target system, but the SRID always says 2100, and even the comment admits this. Anything downstream that reads the point's SRID would treat a WGS84 result as Greek Grid. The simplest fix is to build the factory from toEPSG itself by parsing it as an int. The codes are already used as string keys, so the point's SRID then matches the system it was transformed into.

Parsing adds an edge case. The dictionary lookup runs first, so an unknown code still throws KeyNotFoundException before the parse. A key that exists but is not purely numeric would now throw a FormatException instead, so I should probably check that every key in ReferenceSystems is a bare number. Callers that relied on the SRID always being 2100 also need a look. A test should transform to a non-2100 code and assert the point's SRID equals that code, and should also check that converting to 2100 still gives 2100.